The binding helper extensions name their binding-mode argument inconsistently: call sites pass it as `mode:`, `bindingMode:`, or positionally. Each caller has to remember which spelling a helper uses. We want one consistent parameter name across all helpers, so every caller sets the mode the same way and the build stays green.

In this view, the follower-details action menu binds `ActionMenuButton.ItemsSource` to `ActionMenuItems`. It binds `IsMenuShown` to `IsGrayedBackgroundVisible` as `OneWayToSource` and passes the mode as `mode:`. Once the helpers settle on `bindMode` as the single parameter name, this named argument no longer matches and the call stops compiling. So the call site must follow the rename. The fix is only the argument name; the `OneWayToSource` direction has to stay, because the dimmed background relies on the view pushing the menu state into the view model.

I keep the argument named rather than positional. Some callers elsewhere pass the mode positionally after the source expression, and a positional value can probably bind to a converter or fallback slot on some overloads. A named argument avoids that ambiguity.

The same rename runs across the other helpers' callers, such as `BindText` and `BindNumericWithValidation`, and the converter-values constructor arguments change alongside it. Any caller that is still unconverted will fail the build, so a full build is the main check. A focused test should confirm that opening the menu sets `IsGrayedBackgroundVisible` to true and closing it clears it.